The project fails to build: several window mediators call OnWindowCloseNew (and, elsewhere, helpers like Fmt.FmtInterval) with named arguments whose labels don't match the real parameter names. The save-source dialog's OK and Cancel handlers must compile again and behave as before.

In OnOkButtonClick and OnCancelButtonClick I run the callback (OnLocalSaveAction or OnSourceAction), play the click sound, then call m_eventHolder.OnWindowCloseNew with closeRequest: true and willResetSortingLayer: true. Other mediators label the same two booleans as shouldShowOffer and shouldNotifyWindow. Both label sets can't match one declaration, and C# rejects a named argument whose name doesn't exist, so at least some of these calls break the build. Probably neither set matches the current signature. The same kind of mismatch shows up in FmtInterval calls, and alongside it some namespaces and event names have moved.

I could look up the real names and relabel every call. But the labels have already drifted apart once. Passing the values by position, true, true, ties each call to the declaration order and not to names that may change. Since both values are true, order can't change behaviour here. I'm keeping the callback-before-close order and its comments. A compile pass plus a check that both buttons still fire their callback before the window closes is enough.